The user sync modes are named Full, BlackList and WhiteList, and those names say little about what each mode does to users. Rename them to SyncAllUsers, SyncAllUsersExceptSelected and SyncSelected, so that settings read plainly. The default stays "everyone except the selected users", and each mode must filter exactly as it does now. The configuration records also need the usings their attributes rely on.

Right now `UserSyncConfiguration` defaults `SyncType` to `BlackList`. The filtering switch accepts everyone for `Full`. For `BlackList` it accepts users not in `SelectedUsers`, for `WhiteList` only users in it, and it rejects anyone under an unknown mode. The meaning is fine; the names are the problem. I'm renaming the members on the `ExtensionUtils.SyncType` enum itself and not adding aliases or a mapping layer, because two sets of names for one mode would only confuse. Every reference then has to move together: the default becomes `SyncAllUsersExceptSelected`, and the three switch arms take the new names with the same conditions. The `_ => false` fallback stays.

These records use `[Required]` and JSON attributes, so I'm adding `System.ComponentModel.DataAnnotations` and `System.Text.Json.Serialization` here and in `RecaptchaConfiguration`. If the enum is bound from settings by name, which is probable, stored configuration using the old names needs checking and updating. Other code that names the old members still needs a look too. A test should pin down that each renamed mode accepts and rejects the same ids, with case-insensitive matching, and that the default rejects only selected users.